When a remote controller sends an image, the host keeps it in its own state directory. The controller has no way to fetch that attachment back, so it cannot display images from the session. The remote-control protocol should let the controller read a stored attachment by its id.

The remote-control allow-list in RemoteControl already exposes "files.list", "files.read" and "files.write" for the sandbox workspace. Attachments do not live in the workspace. They sit in an "attachments" folder under the sandbox State directory, named by the SHA-256 hex of their content plus an extension such as ".png". I could make the controller reach them through files.read with a relative path, but that would tie it to the host's directory layout and reach outside the workspace. I would rather have a dedicated "attachments.read" method that takes just the id and returns the bytes as dataBase64, the same shape files.read returns. I need to add it to the allowed method list, and the handler that maps the id to the file still needs a look and probably needs writing.

For the test, I extend the existing workspace round-trip test. I write a small PNG-like byte array into State/attachments, creating the directory first because it may not exist yet, and name it by its lowercase SHA-256 hex plus ".png". Then I call attachments.read through the controller and check that the decoded bytes match exactly. That fixes both the id format and the response field name.